Loading a document's lines into the calling document from the recovery window works only through late-bound calls on whatever form owns it. The production form gets its lines copied from a hard-coded list of columns, while the purchases list fills the same form column by column by name, so the two paths can disagree. I want the recovery window to treat the standard document form and the production form explicitly, and to load production lines the same way everywhere. The code should compile without late binding and be testable through the existing dialogue-driven tests.

Today ChargerDonnees_btn_Click stores Owner in an Object variable and calls everything on it late-bound, except the FormEffet calls made through CType. It writes the chosen ID into AssocieTextBoxX and fills Id_clientTextBox when it is empty. For a FormEffet it calls ChargerLignes and calculerTotaux. For any other owner it assumes a Ligne_VenteDataGridViewX and copies a fixed set of columns, from id_article through PMP, then calls calculer. ListeAchats does the same job for FormEffetProduction with its own loop, copying every grid column whose name exists in the table. So one form is filled by two different routines. Nothing checks them at compile time, and a renamed column only fails at run time.

I'll give FormEffetProduction its own ChargerLignes(DataTable), which copies by column name and numbers each row. ListeAchats and this window will both call it. Here I'll branch on TypeOf Owner: FormEffet keeps its current behaviour, and FormEffetProduction gets AssocieTextBoxX, ChargerLignes and calculer. I'm dropping the Id_clientTextBox assignment on the production side. It was only ever late-bound there, and that form probably has no such field, which I still need to confirm. Copying by name rather than by a list means grid columns outside the old list are filled too when the table has them. Columns the grid lacks are simply skipped instead of throwing.

One edge case changes. A missing Owner used to exit early and leave the window open. Now neither branch matches and the window closes. An owner of any other type also just closes it now, with no late-bound failure. A test should open this window from a FormEffetProduction and click the load button. It should then check that AssocieTextBoxX holds the chosen ID, that row count and num match the source lines, and that totals are recomputed. The same test should run against a FormEffet. Driving this means a dialogue step that opens further windows, so the test helpers have to answer nested modals.